When a user ticks "don't show this again" on a dialog such as the "not run as administrator" notice, the choice is not persisted, and the dialog keeps appearing. A dialog the user hides should stay hidden, and the choice should be saved right away. Other dialogs should stay visible.

Right now DialogsVisibilityLayer.GetDlgVisibility returns true for every name, so the user's choice is never consulted. The Save methods on the option groups, including the dialog containers and the contact container, have empty bodies, so nothing reaches the settings file. Root is not serialized, which means that after loading, the groups and each dialog entry have no Root to save through. I make each Save call Root.Save(). The settings list sets Root on ContactAsOptions and DialogsVisibilityOptions once loading is done. The dialogs container then sets itself as Root on both dialog entries, because those come back from the file without it.

GetDlgVisibility then looks the dialog up by Name among the known entries. It falls back to true when the settings aren't loaded, when the name is unknown, or when a value is missing. The test starts from a fresh settings file. It hides ShowProgramNeedAdminRightInformation and calls the entry's own Save. Then it checks that the entry's UserValue and Visibility are false and that ShowEstimateNeedConvertedToNewQuestion is still visible.